Several element classes in the ESRI.ArcGIS.Carto bindings declare the element interfaces but do not fully expose their properties. This text-based element is one of them. Callers cannot get or set the element's text symbol through the class itself. Its name, type, anchor point and geometry are also not reachable through the interfaces it claims to implement. These members should be available so that code written against the class or against IElement, IElementProperties and IElementProperties3 compiles and works as expected.

The class ends after the serialization region with Deserialize(IXMLSerializeData). It still lacks the property members needed to satisfy the element interfaces it is meant to implement. The missing pieces are a Symbol typed as ESRI.ArcGIS.Display.ITextSymbol, Name and Type from IElementProperties, AnchorPoint from IElementProperties3, and Geometry from IElement. Every other member here is an extern stub marked with MethodImplOptions.InternalCall, so I follow the same pattern. Each new property gets InternalCall on both its get and set accessors.

Symbol is specific to this text element, so I make it public virtual. Name, Type, AnchorPoint and Geometry I implement explicitly on their interfaces. Explicit implementation keeps them off the class's public surface, where they might clash with or confuse other members. It also matches the sibling text element class that gets the same treatment. The fill-based element classes are handled differently: they expose Geometry and AnchorPoint publicly and only Name and Type explicitly. I am keeping this class consistent with its text-symbol sibling. Whether those interface names need qualifying should still be checked against the file's using directives. A test should confirm the class compiles against IElement, IElementProperties and IElementProperties3. It should also check through reflection that the public Symbol property has type ITextSymbol and that the explicit members exist with both accessors.